The printing code carries defensive clutter that nothing relies on. It falls back to a default options object or engine when callers pass null, even though callers always supply one. The sheet printer also returns a side count that no caller uses. The clutter hides the real contracts, so it should go, with printing behaviour left exactly as it is today.

In BatchPrinter, PrintSheets works out how many sides it needs. That is two pages per side for a booklet, otherwise PagesPerSheet with a floor of 1. It prints them and then returns the side count, or 0 when there is nothing to print. That return value is probably ignored by every caller, and I still need to confirm that at each call site. If so, making the method void and changing the early exit to a plain return loses nothing. The same thinking applies to the null fallbacks in the BatchPrinter constructor, in PrintPlan.PageSequence and OutputPageCount, in EffectiveOptions.Resolve, in PerFileOverride's label mapping when L is null, and in OfficeConverter's engine default of "auto". Dropping them makes the non-null contract explicit.

The risk is a caller that really does pass null, such as a test, the worker entry point, or something that builds overrides without a localizer. That would now fail with a NullReferenceException, or with an ArgumentNullException from Select when L is null, instead of quietly using defaults. Before I settle on this, I check every construction site. Tests should show that sheet sequencing and page counts are unchanged. The sides == 0 case should still print nothing and create no document.